The game-screen tests cover only the basic call on my turn. Two player flows have no coverage. The first is the auto-action box: after I act, the turn panel should give way to the pre-action checkboxes, and a ticked CALL ANY should answer my next turn by itself. The second is the raise keypad: an amount typed there should be the raise that is sent. Both flows depend on state the server pushes, such as dealt hole cards and a new betting round. Regressions in them would reach players unnoticed, so the tests need to drive these flows end to end.

The fixture's MyTurn pushes a UserTurn over the sfs channel with gameStateKey fixed at 7. It offers call 2 and a raise from 4 up to 140. The existing G2 test seats me, calls MyTurn, checks that the CALL and RAISE footer buttons appear, taps Call, and asserts that the outgoing game.userturn message has action 0, amount 2 and gameStateKey 7. Nothing checks what the screen does after I act, and nothing reaches the keypad.

To test CALL ANY I need a second turn that is distinct from the first. The auto-reply has to carry the new turn's key, and a fixed 7 can't show that. So MyTurn gets an optional gameStateKey parameter that defaults to 7. Existing callers stay as they are, and the second turn can pass 8. The assertion then looks for "gameStateKey":8 together with "isAA":true. That shows the reply came from the auto-action box and not from a leftover tap.

The auto-action boxes probably only make sense for a player who holds cards, so the test deals to me first. I'm adding a Deal helper that pushes a HoleCard message with K♥ and 10♠. The card JSON is nested inside a string field, so the escaping is triple-backslash quotes. A small Card helper builds one card from face text and value plus suit text and value. That keeps the escaping in one place and out of every push. The exact shape, face and suit objects each with text and value, needs to match what the client parses. I should check that against the client's handler and not trust my memory.

The auto-reply may go out asynchronously after the turn arrives, so it might not be in the output of the MyTurn command. If "gameStateKey":8 is missing, I fall back to fx.Until with a 5-second wait. After the Call tap I also assert that button_Footer_Call is gone and that checkbox_Game_CallAny with label "CALL ANY" is present. That pins down the handover from the turn panel to the auto-action boxes.

For the keypad test, I want to type a raise in a fresh betting round, with nothing of mine already in the pot. A leftover contribution from preflop could plausibly change how the typed amount is read. So I'm adding a Flop helper that pushes a CommunityCard message with three cards, isMultiRun false and an empty multiRunCommCards list. The test then gives me the turn and taps the entry field. It taps Three and Five and checks that the entry shows "35". Then it taps Ok and Raise, and asserts action 2, amount 35 and gameStateKey 7. The value 35 falls inside the 4 to 140 range, so no clamping should hide a bug. Typing two digits also checks that digits append instead of replacing each other.

No other code changes with this; the work is test-fixture helpers and two test bodies. The control names used here (checkbox_Game_CallAny, textview_Game_KeyPad_Entry, the textview_Keypad_* digits and Ok) still need checking against the client's UI dump. If they differ, the tests will fail on lookup and not on behaviour.